Creating a new column pattern fails when the user has no column patterns yet. The screen should let the first pattern be created from an empty list: it gets display order 1 and starts with no columns. Later patterns keep going after the highest existing display order.

When a new pattern is created, this code sets its DISP_NO by calling Max over the DISP_NO values in pattern.ItemsSource and adding one. On an empty list, Max throws, which the existing comment already admits. Right after that, it deep-copies selectedDetail and loops over the copy to set the new flag on each column. When no pattern exists, nothing was selected, so selectedDetail is probably null. The copy is then probably null too, and the foreach would fail on it.

For the display order, I project DISP_NO and use DefaultIfEmpty before Max. An empty list then yields 0, so the new pattern gets 1, and lists that have entries behave as before. I prefer this to a separate Any check because it stays a single expression. If DeepCopy returns null, I fall back to an empty ObservableCollection of UdtIOColumnPatternDetail, which means "starts with no columns". I still need to check that DeepCopy really returns null for null input and that the rest of the method accepts an empty detail collection.

A test should cover three cases. An empty pattern list gives DISP_NO 1 with empty details. Orders 1, 2 and 5 give 6. An existing selection is still copied, with every column flagged as new.